Two places in the IP_Wizard_III code store the elapsed time since the last search in a local named vm_lSkipBackSearchWaitTimeSec. The value is in milliseconds and has nothing to do with skipping back, so the name misleads anyone changing the search-interval wait. Rename it so the name says what it holds, and keep behaviour exactly the same.

In both the path that updates progressBar through this.Invoke and the background-worker path (the one that calls bw.ReportProgress), the code sleeps 25 ms. It then reads CStartFromSearchFinnishTimer.ElapsedMilliseconds into a long and passes that to m_S_WaitSearchIntervalTime together with 99 - 50 - vm_nSearchWaitTimeSec. The local is called vm_lSkipBackSearchWaitTimeSec. The "Sec" suffix is wrong, because the timer property returns milliseconds. The "SkipBack" part is unclear and does not describe anything the value is used for. A reader could easily assume seconds and break the interval calculation in a later edit.

I'll rename it to vm_lSinceLastSearchMs in both places. That keeps the vm_l prefix convention, states the unit, and states what is being measured. I'm only touching the local. The method name, the timer's misspelled name and the arithmetic stay as they are, so the change is purely cosmetic and can't shift timing. Renaming the timer or the method would spread into other code I'd need to check first. No test is needed beyond confirming that both call sites still build and pass the same value.